In the TeilnehmerWurdeNichtGefunden branch of the update handling, the explanatory comment calls a case "Erstellt", which does not match the name of the case it means. Readers searching for that case cannot find it. The comment should use the real case name.

When an update reports TeilnehmerAktualisieren.TeilnehmerWurdeNichtGefunden, the code asks through DialogMitEingabefeldOkAbbruchAnzeigen whether to register the same data as a new entry. The comment above that call explains the follow-up path. The server reply comes back through TeilnehmerWurdeErstellt, and one of its cases inserts locally, reusing the old Id, which may already exist locally. The comment calls that case "Erstellt". The case label is probably TeilnehmerWurdeErstellt, so a search for "Erstellt" alone leads nowhere useful and leaves the warning hard to act on.

I am only correcting the comment to name TeilnehmerWurdeErstellt and rewrapping the text so the lines stay a sensible width. The dialog call and the rest of the branch are untouched. I still need to check that the reply handler's case really carries that name. The duplicate-Id risk the comment describes remains a separate matter. Nothing here needs a test, because no behaviour changes.